If the game crashes while saving, the save file is left cut short. On the next launch, loading that file throws, the file stays open, and the managers never finish starting, so the game cannot be played at all. The same happens to the separate file that restores the current world state. A save that cannot be read should count as no save: the game starts fresh, logs that the save could not be read, and never leaves the file locked.

Right now LoadGameState opens _filename, hands the stream to a BinaryFormatter, and calls stream.Close() only after Deserialize returns. A truncated file makes Deserialize throw a SerializationException. That skips the Close, leaves the handle open, and lets the exception escape the startup path. The coroutine that reads _tempFilename has the same three-line pattern with the same flaw. I put each stream in a using block so it closes on every path. Inside it, I catch SerializationException around Deserialize, log "Saved game could not be read", and bail out: return in LoadGameState, yield break in the coroutine. I catch only the exception that a short or corrupt stream produces. A blanket catch would also swallow unrelated faults, such as an I/O failure while the stream is read. I still need to confirm that returning early leaves this manager reporting itself as started, so the other managers still come up.

The startup loop in Managers also needs attention. It yields a frame only when numReady increases, so a pass with no progress spins without waiting. It also logs "All managers started up" inside the loop. Every pass should wait a frame, and that message should come once, after the loop. A test should write a truncated save, run the load, and assert four things: no exception escapes, no state is applied, the message is logged, and the file can then be overwritten or deleted, which proves the handle was released.